This mark-note class no longer builds against the reworked object-manager and serialization API. It still names the old members: SerializationMode.Full, CommandMode.Copy and KmMarkNoteType.kLeaderNotation. Other classes in the same module are moving to the new member names too. This class has to compile again. When a plate is written during a copy, it should still store the mark-note type taken from the object's state.

Both write paths, the early one and the one after m_alignType, write MarkNoteTypeDependOnStateObj only when the stream mode is Full and the current command mode is Copy. The setter stores a note type only if it is one of three listed values; anything else is silently ignored after TryModify has already run. Across the module, SerializationMode and CommandMode members are being renamed, for example to File, Undo, Cloning, Open, MoveCopy and BlockOp. So I map Full to File and Copy to MoveCopy in both write conditions and leave the rest of each branch alone. The two conditions must stay identical, because the reader expects the same layout in both paths. I still need to confirm that File really covers the full-copy stream the comment describes, and that MoveCopy does not also fire on plain moves.

For the setter, I am replacing kLeaderNotation with kPositionNote. That makes the condition list kPositionNote twice, so a leader-notation value would now fall through and be ignored. I need to check which enum member replaces it before I settle this. A test should copy a plate with each note type, confirm that the state-derived type round-trips, and confirm that the setter accepts exactly the intended values.